In the test helper that rewrites a link's query string, the local variable holding the rewritten address is named as if it held only the query string, but it holds the full href. The name misleads readers of the test code and should say what the variable actually holds.

Inside this test helper, when a link's href is rebuilt, the code either swaps the old query text inside the url for the rebuilt one from BuildQueryString(nameValuePairs), or appends "?" plus the rebuilt query when there was none. Then it trims a trailing '?' and assigns the result to link.HRef as a new AtomUri. The variable that gets this value is called newQueryString, but it holds the whole url: the base address plus the query. Anyone reading it next to queryString could easily think it holds only the part after '?'. Renaming it to newHref matches what it is assigned to and removes that confusion.

This is a rename only. The Replace call, the append branch, the TrimEnd('?') and the assignment keep their current behaviour, so there are no new edge cases. The variable is local, so nothing outside this block refers to it. The existing tests that use this helper should pass unchanged. A new test only makes sense if it checks the documented example, where a=1&b=2&a=3 becomes a=1&b=2, and that check is probably already covered.